If playback is discarded while an audio piece is still being sent to Twilio, the clear does not cover the pieces that have already gone out. Twilio keeps playing that audio even though the caller was supposed to be cut off. Discarding mid-send has to also clear the audio already sent, and playback must end cancelled. That way a barge-in actually silences the line.

Right now `AbspielenAsync` converts the audio to mulaw and takes the generation under `_sperre`. It then sends the pieces, and only after the last piece does it extend `_wiedergabeEnde` from the later of now and the previous end, plus the duration. While pieces are in flight, `_wiedergabeEnde` still holds the old value. So a `WiedergabeVerwerfenAsync` that lands mid-send probably concludes nothing is left to play and skips the clear. The cause is ordering: the end time is only booked once sending is finished.

My plan is to compute and store the new end in the same locked block where I read the generation, before any piece is sent. A discard during sending then sees that audio is still pending. After sending, I check the generation again under the lock. If it has changed, a discard emptied the playback, and I take the current `_wiedergabeEnde` instead of my own value, so nothing is waited for that won't be played. Rolling the reservation back on failure would be harder and is not needed, since the discard already resets the state. One edge case is several playbacks queued back to back: each still starts at the previous reserved end. The test should send 300 ms as three pieces, block inside the second send, discard, and then release. It should assert that `abspielen` throws an `OperationCanceledException` and that a message containing "clear" was sent.